The top-down enemy base class is hard to read in a few places. The angle calculation multiplies by a bare 57.29578 literal. The nearest-player search keeps its running best distance in a variable called distanceTemp. The knockback helpers call a direction vector "pos". Both HitEnemy overloads carry a misspelled "damagetTemp". None of this changes behaviour, but it slows down anyone maintaining the targeting, knockback or damage code. The names should say what the values mean. Behaviour must stay exactly the same, including targeting ties, the max-distance cutoff, knockback direction and double-damage odds.

EnemyMainTD computes `angle` from `vectorToTarget` with Mathf.Atan2 and then multiplies by 57.29578f. That literal is the radians-to-degrees factor. Unity already provides it as Mathf.Rad2Deg, which is the same float value as the rounded literal, so the result is the same angle. The comment above the calculation mentions the number by value, so I'll reword it to refer to Rad2Deg. The -180 to 180 range and the "straight above gives 90" example stay as they are.

In ChooseNearestPlayerTarget and SetNearestPlayerTargetIntoMaxDistance, `distanceTemp` holds the smallest distance found so far, and `distance` holds the candidate being checked. "Temp" hides the role that matters: it is the current best. I'll rename it to nearestDistance. `distance` stays, because it really is just the per-iteration value. In the single-player branch of SetNearestPlayerTargetIntoMaxDistance the same variable is reused for the one player's distance. The new name still reads correctly there, since that one player is the nearest.

The comparisons must stay as they are. The loop uses a strict less-than, so on a tie the earlier player in the FindGameObjectsWithTag array keeps the target. The cutoff is `<= maxDistance`, so a player exactly at the limit is still taken. Renaming changes neither.

In KnockBack and KnockBackReverse, the local `pos` is not a position. It is -Vector3.right or Vector3.right rotated by `angle` around Vector3.forward, which gives a unit direction that gets scaled by `force`. I'll call it direction. The `angle != 0` guards and the signs stay put. The existing comment about pushing opposite to the direction versus along it remains accurate.

Both HitEnemy overloads copy `damage` into `damagetTemp`, which is a typo. The variable then gets doubled on a 30 percent roll when doubleDamage is active. I'll rename it to newDamage in both places. The asymmetry between the overloads stays as it is: the two-argument one calls Hit without checking isInvincible, and the three-argument one checks it. That is documented behaviour, not something this cleanup should touch. I considered dropping the local and doubling `damage` directly. Keeping a named copy makes the "base vs. possibly doubled" distinction explicit, and it keeps this a pure rename.

The sibling EnemyMain class has the same nearest-player logic with an opaque `ts` array. I'll rename it to `players` to match EnemyMainTD. I'll also drop the redundant cast on GetComponent<PlayerController>() and the no-op (int) casts around integer halving in the difficulty setup. Those casts are redundant only if maxHP and currentHP are ints, which is probably the case since the cast was already there; I'll check the EnemyHealth field types. The float multiplication for Damage keeps its cast.

Nothing here should change observable behaviour, so tests should pin down the existing behaviour. The nearest-player choice should be checked with two equidistant players, with the nearest just inside and just outside maxDistance, and with exactly one player. The knockback force direction should be checked for a known angle, in both variants. The computed angle for a target directly above should still be 90. HitEnemy should pass the undoubled damage when doubleDamage is off. It should also still skip Hit under isInvincible only in the overload that takes a PlayerController.